The vital sign request to the CCD API sends the "last or all" choice glued onto the parameter name, with no '=', so the API never receives the value as a parameter. Callers asking for only the latest vitals or the full history cannot get the set they asked for. The query should pass this choice correctly.

The vital sign fetch builds its query with string.Format, and the final piece reads LastOrALL{6}. With no equals sign, a value such as "L" becomes a key like "LastOrALLL" with an empty value rather than LastOrALL=L. The API probably ignores that key or falls back to a default. Either way the caller's LastORALL choice never reaches it, so the rows passed on to CommonErrorPart and into dtvitalsign may not match the request. The comment above the call already describes the defect, so that comment goes away once the fault is gone.

The smallest fix is to add the '=' to the format string and keep everything else: the other parameters, their order, and how the URL is joined with ApiCCDUrl. I am not switching to a query builder or adding encoding here. If the value can ever hold characters that need escaping, that still needs a look, but doing it here would change behaviour for every parameter. Since the same format pattern is probably copied in other section fetches, I should check those for the same slip. A test should capture the URL passed to GetApiWithModel and assert that it ends with "&LastOrALL=" followed by the value passed in.